The chart label class still carries the opaque name z4lZ, which says nothing about what it is. Chart code, wizard pages, script nodes and aliases all refer to it. It should be renamed to something descriptive so readers of chart code can tell what the thirteen label slots hold. Behaviour must not change.

In this file, z7lZ builds a ChartProperty and then fills its xTzbQ list with thirteen label objects. It does this in two places, and each constructor call passes p, ins, version, props and the owning xlmbQ. The only problem is the type's name. z4lZ gives no hint that it is the label piece of a chart. Elsewhere OZChartComponent casts every xTzbQ slot to it, and the OZChartItem doc comment already has to explain that z4lZ means "a chart label". Renaming the type once is better than adding yet more explanatory comments or another alias.

This is a pure rename, so both construction sites here change only the type name. The loop count of 13 and the constructor arguments stay exactly as they are. Every other reference has to move in step, or the project will not compile. That covers the casts and getters in OZChartComponent, the GetLabel/SetLabel pair on ChartLabelPreviewPanel, the wizard pages, the script nodes, and the using-aliases such as OZObject, CompLabel and OZCLabel. A build is the main check. A test that loads an older-version chart (below 3010) and reads its labels by name would confirm that the thirteen slots still resolve.